The DataLog class keeps its CSV output stream in a field named `wter`, an unclear abbreviation. The codebase is being cleaned up to use readable, correctly spelled names, and this field should be named plainly as the writer. Logging behaviour, file naming and the CSV format must not change.

The field is a nullable StreamWriter. It is created when logging is enabled: the code makes a timestamped CSV under Datalogs and writes the header row. It is closed when logging is disabled. The row-writing method uses it too, writing one line per element. The name `wter` does not read as "writer" at a glance, so I am renaming it to `writer` in its declaration and all four places it is used. The field is private by default, so nothing outside the class should refer to it. The compiler will catch any use I miss. The null-forgiving operators and the order of the enabled check stay exactly as they are. This is a rename only, not a fix to how a null writer is handled.

This goes with similar renames elsewhere in the project, such as `ChannlCount` becoming `ChannelCount` and the grid handlers getting names that match `txGrid`. A test only needs to confirm that enabling, writing and disabling still produce the same header and rows. Existing behaviour covers that, so no new test is needed.